The multiplayer game-over screen is wrong when the local player is the rival, the one who accepted a challenge, rather than the challenger. A rival who wins is told "HAI PERSO!", and when the challenger wins, the crown appears on the rival's side. Only the challenger's view is right today. Each player, in either role, should see the correct win or loss text and a result colour that matches it, with the crown on the side that actually won. Tests should cover both roles so this does not break again.

In MultiplayerGameOver, a closed challenge that is not a draw calls SetClosedChallengeData with 1 only when ChallengeController.IAmWinner(c) and ChallengeController.winnerIsChallenger(c) are both true. Every other outcome passes 2. SetClosedChallengeData then sets esito.text from that slot, "HAI VINTO!" for 1 and "HAI PERSO!" for 2, and the crown follows the slot too. The result colour and the backgrounds already use IAmWinner and winnerIsChallenger directly. So one number carries two meanings: which slot won, and whether I won. For the challenger those agree. For a rival who wins, IAmWinner is true but the challenger did not win, so slot 2 is passed and the text says "HAI PERSO!" while the colour says win. For a rival who loses, the challenger won, yet slot 2 puts the crown on the rival's side.

The fix is to stop mixing the two. The slot should mean only "who won", so it becomes winnerIsChallenger(c) ? 1 : 2. The text should follow IAmWinner, as the result colour already does. I considered keeping the combined flag and adding a rival branch, but that only moves the confusion around. The screen already has two independent facts, and each visual element should read the one it needs. The draw path is separate and stays as it is.

The J22 theory in MultiplayerTests only covers Giulia as challenger, so I'm adding an asRival parameter. In that case Marco creates the challenge against Giulia, his score is posted, and Giulia plays Multiplayer_second. The saved score and money then need to be checked on rival_score and rival_money instead of the challenger fields. The nickname, points and coin order on screen follows challenger then rival, so the expected arrays swap when Giulia is the rival, and Marco's coin label is expected to read 3. The win row expects crown 2 and the lose row expects crown 1, which pins down that the crown follows the winning slot and not the viewer. The colour assertion can no longer be derived from the crown, so it keys off the points awarded instead: 10 for a win, 5 for a draw, 0 for a loss. A rival draw is not added, because a draw does not depend on roles in this code path.

Separately, this test class restarts the server after the "Errore connessione" scenario by building its own GameServer.Server on Server.Port and stopping it in its own Dispose. RunnerTests does the same. That logic belongs in OnlineTest as a shared ServerBack helper, with the base Dispose stopping both servers. This class then calls ServerBack and drops its private field and Dispose override. The offline-experience test in ChallengeTests can use the same helper.

The tests should pin down, for both roles, the outcome text, which crown is active, the result colour, the stored score and money on the correct side of the challenge, and the on-screen order of names and scores. They should also check that the loading panel is closed at the end.